The player's fist looks up its stats in the weapon tables under row 0. The tables have no row 0, so the fist has no valid weapon data and its attacks probably don't work properly. The fist should use an existing row, the first near weapon's, so punching behaves like a real near weapon.

PlayerWithFist passes FistWeaponID to the BasePlayerState constructor as the weapon table row. FistWeaponID is currently 0, and the weapon tables have no row 0, so every lookup the base state makes for the fist's stats misses. That is probably why fist attacks carry no usable data. The simplest fix is to point FistWeaponID at the first near weapon's row, 6. The alternatives would be adding a dedicated row 0 to the tables or special-casing the fist in the lookup. Both touch more places than changing the constant. weaponControlID stays the slot of the weapon the fist replaces, and SetWeaponControlId still updates it on each switch, so only the table row changes. I'll update the doc comment to say why the row is 6.

Other code may compare weapon IDs against FistWeaponID to decide whether the player is holding the fist. That needs a look, because row 6 now also belongs to a real near weapon, and such checks could confuse the two. A level test should equip the fist, press the attack button a few times near an NPC, then try the interaction and confirm the NPC's HP ratio drops.